Interactive handles cannot draw themselves today. The base handle class offers location and undo hooks, but it gives no way to render a handle on the view. Subclasses that do not draw themselves leave selected figures with no visible grab points. The wanted outcome is a default look for every handle: a small white square centred on the handle's location in view coordinates and outlined with the current stroke. Subclasses that draw themselves can still override it.

At present the Handle base class holds a private owner Figure, a location and a few virtual no-op hooks such as RegisterUndoAction. There is no draw method, so a view that wants to paint the handles of a selection has nothing to call. The location is in drawing coordinates, but a handle should stay a fixed size in pixels at any zoom. So I map the location through a TransformMapping with TransformPoint, read TargetPoint, and draw a square of fixed pixel size centred on that point. I put the size in a public constant so hit testing elsewhere can probably use the same value. I make Handle derive from TransformHandle in IxdeRia.Handles, and I make owner protected so subclasses can reach the figure when they override Draw.

The fill is set to white before the fill call. The outline uses whatever stroke the canvas already has, so callers must set the stroke colour and size beforehand. The method is virtual, so round or special handles can replace it. The canvas passed in should probably be one that is not scaled, or the pixel size would zoom along with it. A test should check that the filled and outlined rectangle is centred on the mapped point, with side HANDLESIZE, and that the fill colour is set to white.